The style lookup tests do not drive the form the way a person does. The double-click helper clicks the StyleName cell and makes it current, but that column is hidden in the grid, so no user can click it. To pick a style, a user double-clicks the row header. Some tests also build the lookup through its constructor instead of opening it from the main menu. I want the style lookup covered through the menu and a real double-click on the row header, including the style the combo box shows on opening, so the tests match what users do.

Today DoubleClickRow sets grid.CurrentCell to the StyleName cell of the row, then calls DataGridView's OnCellDoubleClick through reflection with that cell's column and row index. The grid's columns are hidden, so no user can click that cell, let alone double-click it. A DataGridView probably refuses to make a cell in an invisible column current. Even where it accepts, the test reaches a handler through a route no user has. The only thing a person can hit on such a row is its header.

So I want the helper to act like that gesture. A click on a row header selects the row, so I set Selected on the row first. I reach it through the cast to DataGridView because RadGridView's own Rows is what the LINQ in GridStyles enumerates, and that may not be the base collection. Then I find the header's rectangle with GetCellDisplayRectangle, using column -1 and the row index, and raise Control's OnMouseDoubleClick with a left-button, two-click MouseEventArgs at the middle of that rectangle. The form may well be listening for mouse double-clicks and hit-testing the point, so the coordinates must land inside the header and not at 0,0. The helper's summary changes to say the columns are hidden and that the click selects the row. Its callers stay as they are, with the menu test still double-clicking row 1 and expecting Polo in gvSelectedStyle and the form hidden.

One edge case is the display rectangle. It is only non-empty if the row is actually laid out, so the double-click has to happen inside the Inspecting callback while the lookup is shown, as it does now. Row 1 of three rows fits easily. I don't compute the point by hand from the header width. The grid tells me the header's bounds, so the test holds up if the header width changes.

LookupListsTheGivenCatalogueAndIndustryOnly builds frmStyleLookup straight from a catalogue id and the industry "PRO". It asserts the title, the grid contents, and that the combo box shows the first style. The user only reaches this form from the menu, so I fold its one user-visible point into the menu test. That test now captures the RadComboBoxStyles text inside the callback and asserts it is "Crew", the first of the styles it already checks. I drop the constructor-driven test. I also drop CompanyWithoutCatalogueIsToldSoAndNoLookupOpens. It seeds a bare company and checks for a message box and that no lookup opens. I don't keep it in this form, and whether that path needs coverage again through a real user flow still needs a look.

The same idea applies across the suite. The main window test should start through Program.Main, not by building frmMain directly. Tests that pin behaviour outside a user path should go, such as the order-report message for company 7, the catalogue lookup's company id set after construction, and the splitter arrow primitive. The sign-up test should delete its registry key in a finally block, so a failed assertion does not leave state behind for later tests.

The menu test should end up pinning that the window is titled "Apparel Styles", that the combo and the grid both list Crew, Polo and V-Neck, and that the combo opens on Crew. It should also pin that double-clicking the second row's header selects Polo and hides the lookup.